The database upgrade to version 4.15 fails on any database whose Part_AutoDelivery table already has rows. Adding the RequireEmailNotification column breaks because existing records get no value. The upgrade should succeed for populated databases, with existing deliveries defaulting to no email notification.

The 4.15 DatabaseScript runs "ALTER TABLE Part_AutoDelivery ADD RequireEmailNotification bit NOT NULL" with no default. SQL Server rejects adding a NOT NULL column with no default to a table that already has rows, since those rows would have nothing to put in it. It only works on an empty table, which is probably why it got through on fresh installs. The fix is to attach a named default constraint of 0 to the same ADD statement. SQL Server then fills existing rows with false and keeps the column NOT NULL.

I'm choosing this over adding the column as NULL, running an UPDATE, and then altering it to NOT NULL. That would take several statements, and the other scripts here are single statements. Naming the constraint DF_Part_AutoDelivery_RequireEmailNotification instead of leaving it system-generated lets later scripts drop or change it reliably. The default also covers inserts that leave the column out. Databases that already reached 4.15 are unaffected, because only failed or pending upgrades rerun the script. A test should run the upgrade against a Part_AutoDelivery table that holds rows and check that it succeeds and that those rows read 0.